Loading workflows has two problems. A JSON workflow saved with a UTF-8 byte order mark, or with white space before the opening brace, is not recognised as JSON. It is handed to the binary reader instead and fails to load. Separately, reading a binary workflow file will build objects of whatever types the file names, including types that have nothing to do with workflows. Both kinds of file should load the same way they do now. The binary reader should accept only the settings, enums, plain values and collections a workflow actually holds, and refuse anything else with a clear message naming the type.

Today `GetWorkflowFile` decodes the bytes with `Encoding.UTF8.GetString` and checks `StartsWith("{")` to decide between JSON and binary. That decode does not strip a byte order mark, so a file beginning with one yields a string whose first character is `\uFEFF`. The check fails and the bytes go to the binary path. Leading spaces or newlines cause the same misroute. The other entry point that decodes bytes and calls `GetWorkflowFileFromJsonString` directly also passes the mark through, and the JSON parser probably chokes on it. The binary path calls `Helpers.Deserialize` with a plain `BinaryFormatter` that has no binder, so any type named in the stream is loaded and instantiated.

For the text side, I trim `\uFEFF` from the decoded string in both places. The detection test becomes `s.TrimStart().StartsWith("{")`. I only trim white space for the test. The string passed on still carries it, which JSON tolerates, and the mark is already gone.

For the binary side, I can't simply drop binary support, because existing workflow files must keep loading. A list of forbidden types would never be complete. So I restrict by admission instead. I add a private `SerializationBinder` inside `WorkflowFile`, and `BindToType` resolves the name through `Type.GetType` with an assembly resolver. That resolver only returns one of four assemblies: the one holding `object`, the one holding `ObservableCollection<>`, the engine assembly (`WorkflowFile`'s) and the SDK assembly (`IMessage`'s). Any other assembly name raises a `SerializationException` before a type is even looked up.

Once resolved, a type is admitted if any of these holds:
- it belongs to the engine or SDK assembly;
- it is an enum;
- it is in a fixed set of framework types: the primitives, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid`, `Nullable<>`, `List<>`, `Dictionary<,>`, `KeyValuePair<,>`, `Collection<>` and `ObservableCollection<>`.

Arrays are checked by element type. Closed generics are checked by their definition plus every argument, recursively.

Two awkward cases come from how these collections serialise themselves. `ObservableCollection<T>` writes its nested non-public `SimpleMonitor`, so I fetch that type by reflection and admit it. A `Dictionary` with string keys writes its comparer, whose runtime type is a generic comparer class. I take `EqualityComparer<string>.Default.GetType().GetGenericTypeDefinition()` so the check follows whatever the runtime actually uses, without hard-coding a name. A refused type gets a message naming `type.FullName`, so a user can tell what went wrong.

`Helpers.Deserialize` has both a stream and a filename overload. Each needs an optional `SerializationBinder` parameter assigned to the formatter's `Binder`. Leaving it null by default keeps other callers behaving as before. Those callers still need a look to decide whether they want a binder too.

Tests should cover several cases:
- round-trip a binary workflow containing a list of settings, an enum value, a string-keyed dictionary and an `ObservableCollection`, and confirm it loads;
- build a stream naming a type from another assembly, and a disallowed type from the core library, and confirm each throws `SerializationException`;
- load a JSON workflow with a byte order mark, and one with leading white space, through `GetWorkflowFile` and the byte-array loader, and confirm both take the JSON path and parse.